Only the combo box in the controls library has the Vista look: a rounded surface with a coloured tint, a glossy top half, an outer and inner border, and a glow under the mouse. Other controls are wanted in the same style, namely a button that glows on hover, tab headers and a progress bar. Right now that drawing exists only inside the combo box, so each new control would need its own copy, and the copies would drift apart. The controls should share one drawing of the surface and the glow so that they look the same across an application.

The shared renderer class currently holds generic helpers, such as the routine that ends by drawing a plain rectangle with a pen, and it has nothing for rounded shapes or layered fills. The Vista look lives only in VistaComboBox. The new VistaButton, CustomTabControl and VistaProgressBar all need the same layering, so I am moving that drawing into the renderer as internal static helpers. The tab control already calls Renderer.DrawVistaSurface with radius 2, white base, white highlight and State.Normal, so that signature is fixed: Graphics, rectangle, radius, base colour, tint colour, highlight colour and state. I need to add the System.Drawing.Drawing2D using.

I am starting with RoundRect, which returns a GraphicsPath the caller must dispose. With a radius of 0 or less it is just AddRectangle, so square corners need no special case anywhere else. Otherwise it adds four 90° arcs of diameter 2r at the corners and closes the figure. The path sits exactly on the rectangle's edges. Because a pen stroke at Right or Bottom falls outside the pixel area, DrawVistaSurface shrinks the rectangle by 1 in width and height before building any path. I am not clamping the radius against tiny rectangles. The callers use small radii (2 and 3), so arcs that overlap are acceptable for now, but it is worth keeping in mind.

DrawVistaSurface follows the combo box layering. First it fills the base colour, then it fills the tint colour over it at alpha 127, or 204 when the state is MouseDown, so a pressed control looks darker. Next comes the gloss, which covers the top half (height r.Height / 2) as a rounded path filled with a vertical LinearGradientBrush. That brush goes from the highlight alpha (150, or 60 when pressed) down to a third of it. I make the brush rectangle one pixel larger at each end, because a gradient brush that exactly matches the fill area tends to produce a stray opposite-colour line on the boundary. Then it strokes the outer path in the tint colour and an inner path, inset by one pixel, in the highlight colour at alpha 150. I skip drawing when the shrunk rectangle is empty, when the gloss height is zero, and when the inner rectangle collapses, because GDI+ throws or misbehaves on degenerate rectangles.

DrawVistaGlow is separate so that the button can fade it. Its fade timers keep an alpha value in 0..255 and pass it in as the glow centre alpha. The glow is an ellipse that starts at the vertical middle, reaches a quarter of the width past each side, and is a full height tall, so its centre sits near the bottom. A PathGradientBrush fades it from the centre colour to fully transparent at the edge. It is clipped by intersecting with a rounded path inset by one pixel (width and height minus 3), so it stays inside the border. I save g.Clip first and restore it afterwards so that the caller's clip is unchanged. The method returns early when the alpha is 0 or the rectangle is 2 px or smaller in either dimension, which also keeps the inset path valid.

Anti-aliasing is left to the callers. The tab control sets it around the call and resets it afterwards. The renderer changes no SmoothingMode state itself.

I still need to check that VistaComboBox can switch to these helpers so that both draw from the same code, and that the new controls do not call them with different alpha assumptions. Tests should cover three things. RoundRect with radius 0 should give exactly the rectangle's bounds. The surface and glow calls should not throw on 0×0, 1×1 and 2×2 rectangles. The glow call should leave Graphics.Clip as it was. A rendered bitmap comparison of the Normal and MouseDown states would confirm that the pressed state is darker at the centre.